The board code marks a blank cell with a bare 3, and pipe orientations with bare 1 to 6, in the bomb slots, PropSlot, Devour, BattleFieldZone and PipeSlot. These magic numbers make the code hard to read and easy to break. Every use should name its meaning, with behaviour unchanged.

In BombSlotBase.Bomb the exploded cell is refilled by calling ReplaceWithSpecificSlot with a literal 3, and the doc comment says "slot type 3". BattleFieldZone casts that int to SlotType, so 3 only means "blank" to someone who already knows the enum. The same literal is compared against slotType in Devour's fill and pick loops, and is the default parameter of ReplaceWithSpecificSlot. PipeSlot compares pipeType against 1 to 6 in the same way. I'll pass (int)SlotType.Blank instead and keep the int parameter rather than switch to a SlotType signature. Changing the signature would touch every caller, and the int has to match slotData.slotType anyway.

This is only safe if SlotType.Blank really equals 3. I still need to check that in the enum, along with PipeType's numbering against the old 1 to 6 comments. I'll update the sibling bomb slots, Devour and the docs in the same pass. A test should confirm that an exploded cell still ends up blank and that GenOtherSlots refills it.